When an enemy block reaches the end of its path and turns back, its trail keeps following it. The visible streak then doubles back over itself and looks wrong. The block should leave its old trail behind at the turn and start a fresh one. A test should cover this.

In the Actors code, AddPath creates a PathFollower, hooks onPauseEnd, and starts Follow(pathMgr, 0). Nothing reacts to onPathEnd. Because of that, the block's TrailRenderer (tr) lives through the reversal and keeps drawing. My fix is to subscribe a ReverseTrail handler to pf.onPathEnd. That handler should detach the current trail so it is left behind and fades, give the block a new trail object in tr, and probably let the old one be destroyed once it has faded. I am hooking the path end and not onPauseEnd because the reversal happens at the end of the path. I still need to confirm that onPathEnd fires for each block when the enemy turns back.

The test activates the first EnemyPath found under Level (inactive ones included) and keeps a reference to blocks[0].tr. It then steps 240 frames, which I expect is enough for one turn-back and for the old trail to finish and be destroyed. After that it asserts that tr is a different object and that the old reference compares equal to null, meaning it was destroyed in Unity's sense. If the timing doesn't hold, I'll adjust the step count.